When several schedules are chosen for the Schedule Editor, the grid only ever shows the main schedule's rows. The other chosen schedules have working copies, but their elements never appear, and their saved or checked Revit filters are never applied. Users who pick, say, two door schedules expect to see and edit the rows of both in one grid, each row filtered by its own schedule's filters. Their edits should be recorded in the change report under the schedule each row came from. Today that work has to be done one schedule at a time.

Right now the grid view model takes a main wrapper and a list of wrappers, but it uses only MainWrapper. The table model is built from the main wrapper alone, so AllRows holds only the main schedule's element rows. RefreshFilters keeps only the filters whose schedule id matches the main schedule and applies them to MainWrapper.Copy. ApplySavedRevitFilters returns early unless Settings.Filters has an entry for the main schedule. ReloadRows collects one HashSet of element ids from MainWrapper.Copy, and ApplyValues tags every change with the main schedule's id. The other wrappers in _wrappers show up only in SourceScheduleIds, so their schedules are effectively dropped.

Rows from several schedules come first. The table model is being extended to take the other wrappers and to append their unfiltered copies' element rows after the main ones, each row carrying its own ScheduleWrapper. So the grid passes _wrappers into the table model, and from then on each row is the way to reach its schedule. That is better than keeping a parallel per-schedule table or merging schedules into one copy. Paging, sorting and the column filters all keep working over one AllRows list indexed by row.Index, and columns stay those of the main schedule.

Next comes the choice of which rows are shown. A door can sit in both schedules but be hidden by one schedule's filter and shown by the other's, so a single set of shown element ids is wrong. I am changing _shownElementIds to a dictionary keyed by wrapper. For each wrapper found among the rows, it holds the ids that wrapper's filtered Copy shows. The row test looks up its own wrapper's set. I build the keys from AllRows' distinct ScheduleWrapper values and not from _wrappers, so every row has an entry. This matters because the main wrapper may not be in the list when it is passed explicitly. In the tests the main wrapper is appended after the others, and Distinct in the table model keeps it from being counted twice. The dictionary is still dropped to null whenever filters change, so it is rebuilt lazily as before.

The filters are then applied per schedule. RefreshFilters loops over _wrappers and applies to each Copy the filter view models whose Schedule.Id matches that wrapper's original. ApplySavedRevitFilters does the same for each wrapper that has saved settings, and skips the rest rather than returning early. A schedule with no checked filters gets an empty sequence. I assume ApplyRvtFilters then leaves that copy showing all its elements, but that is worth a check.

In ApplyValues the change manager has to record row.ScheduleWrapper.OriginalSchedule's id, so the report and the per-schedule bookkeeping credit the right schedule. The Changes object is still named after the main schedule. One thing is not this file's job. Calculated-field values come from the main unfiltered copy's export, and the table model has to give other schedules' rows an empty value there, not read the wrong line. The command also has to delete every wrapper's copies on close. That cleanup is moving into a helper elsewhere.

A test should open the editor on two door schedules filtered to different widths. It should assert that the shown marks cover doors from both, that an edit on a row from the second schedule is reported against that schedule's id, and that closing leaves the schedule count as it was before, so no temporary copies remain.